The service provider company code builds its lookup, delete and load commands by pasting the incoming identifier text straight into the command string. Any identifier that is not a plain whole number ends up inside the command and produces broken or unintended commands. Only integer identifiers should ever reach the command text.

The lookup by ID_EMPRESAPRESTADORA, the delete by DTO_empresaprestadora.Codigo, and the loader that fills objparameterReserva all append a caller-supplied string directly to the text from the BLL.bra.bru helpers. What those helpers return is unclear from their names. Nothing checks that the identifier is numeric, so stray characters pass straight through to objconn. I could change the method signatures to take an int, but that would ripple into every caller. Instead I'll run each value through int.Parse at the point where it is concatenated. In the loader I'll reassign ID to its parsed form before it is used, so Codigo and every Leitura call get the same normalized value.

int.Parse throws on non-numeric or out-of-range input. In the lookup that lands in the existing catch. For the delete and the loader I still need to check what handling surrounds them and what the callers expect. Parsing also normalizes the value: leading zeros are dropped and surrounding whitespace is accepted, so Codigo may differ from the raw input. Tests should check that a numeric string with leading zeros is normalized and that text with extra characters is rejected rather than sent to objconn.